Across the OCSCM code, local variables and members have terse or misleading names. Examples are `wp` in `ValidateUser`, `pr`/`ls`/`gg` in the scope-node code, and a Label called `_groupNameTextBox`. This makes the code harder to read and maintain. I want clear, descriptive names with no change in behaviour.

In `ValidateUser`, the code sets the principal policy to WindowsPrincipal and calls `WindowsIdentity.GetCurrent()`. It then casts `Thread.CurrentPrincipal` to a WindowsPrincipal held in a local named `wp`, and returns whether that principal is in the Administrator built-in role. A SecurityException is caught and handled separately. `wp` says nothing about what it holds, so I'm renaming it to `principal` at its declaration, its assignment and the `IsInRole` call. This is purely cosmetic. The logic, the `as` cast and the catch path stay as they are.

This is part of a broader naming cleanup. I'm doing it by hand rather than leaving abbreviations in place. Other files get the same treatment: `proxy`, `groups` and `group` in the scope nodes, `ServerPools`, `adProxy`, `_domainAddressLabel`, `_groupNameLabel` and `_okButton_Click`. Renaming a public property or an event handler means every reference has to move with it, including designer wiring, so the build is the main check. Nothing new needs testing, but a quick run as admin and as non-admin should confirm `ValidateUser` still returns the same results.